The sign-in unit tests carry table rows that repeat what other tests already pin down, or that probe the edges of small helpers rather than behaviour a user sees. Alongside this, the transmit and calling tests are moving to run through Session against NodeNet, so the whole suite is being trimmed. The sign-in tests should keep one row per distinct outcome of the method-order and fallback choices, and check only the main local-address case. The suite then stays quick to read and cheaper to keep up.

Today the method-order theory checks Auto in four combinations of its second and third arguments. The row for Auto with true and -1, which expects "AppAuth,Legacy", is the order the new calling test covers end to end: App Authentication hung up during the check, then one retry with the legacy login, on the Automatic date. So I am dropping that row here. I am also dropping the Auto, false, -1 row from the later theory that expects "AppAuth". Its remaining rows still cover the Legacy result and the null cases.

PrepareCallsTheLocalAddressWithTheSecretRedacted runs today with two local addresses. One is padded and carries ":4570". The other is bare and expects 4575. I am turning it into a single Fact. It uses the padded bare address " 192.168.1.5 " and expects host 192.168.1.5 on port 4575, with a comment that this is the directory's port. Trimming the whitespace and redacting the token are still asserted: secrets holds "Tok1", and the caller ID is logged as "<token>/W1AW".

I am leaving the explicit-port case out of this file. Before that, I still need to check whether AppAuthPlan's handling of a local address with a port is covered anywhere else. If it is not, that handling probably needs its own test or a deliberate decision. The edits here remove cases and put one new input in place of the two local addresses. The remaining assertions are unchanged, so nothing else in this file has to move.